Printing a purchase order label fails quietly when a text field's alignment is left blank or a mapped data column has no value. One example is a QR code bound to a line description that is empty. The label comes out without its text, or not at all, and nothing reports an error. Fields with a blank alignment should print with the default left alignment. Empty values should print as empty rather than breaking the label. Any failure that still happens should reach the caller instead of vanishing, so problems can be found.

In the label-generation routine, alignment and orientation come from the template as strings and go straight into Convert.ToInt16 or Convert.ToInt32. For a null string that gives 0, but an empty string throws a FormatException. The draw conditions for rotated and unrotated text all begin with Convert.ToInt16(objTemplateInfo.textAlign) != 3, so a blank textAlign throws before anything is drawn. The same happens with the LabelAlign 0 / textAlign 1 centring check and with the else-if that tests Convert.ToInt32(objTemplateInfo.orientation) > 0. The ShowTextAligned call already treats a blank textAlign as ALIGN_LEFT, so the intended default is clear. The comparisons just never get that far.

The second cause is in the row loops. When the field values are gathered, item2 is set with item.ToString(), and item can be null when a mapped column is empty, such as an unset PurchaseOrderLineDesc feeding a QR code. Convert.ToString(item) gives an empty string for null, so the barcode or text just gets no content. Both exceptions currently land in a catch block that does nothing, and the method returns tempspecfileFinal as if it had worked. That is why the user sees a missing label and no error.

I'll guard at each comparison rather than normalise textAlign once at the top of the method. The blank case already has a meaning in the ShowTextAligned argument, and a blank value should fall into the "everything else" branch, which draws at the stored point with left alignment. So the general draw conditions become "textAlign is blank, or the existing test holds". The centring check for LabelAlign 0 and textAlign 1 becomes "textAlign is not blank and the existing test holds". The orientation else-if gets a not-blank guard in the same way, so a blank orientation skips that branch. Because the blank test comes first, short-circuiting also skips the LabelAlign conversion when textAlign is blank. A blank LabelAlign paired with a non-blank textAlign would still throw, and I should look at whether templates can contain that. The textAlign == 3 and LabelAlign == 1 branches elsewhere in the method probably need the same look.

For the catch, I'm replacing the empty body with a bare throw. That keeps the original stack trace and stops partial PDFs from passing as success. The catch variable objError is then unused, which is harmless. Callers of this routine may now see exceptions they never saw before, and how they report them still needs checking.

While I'm in these blocks I'll also dispose of the Form, Graphics and Font that are created only to call MeasureString. Each alignment branch creates a fresh set per field and per label, and none is released, so a long batch keeps collecting GDI handles. Disposing right after the measurement is safe, because only the resulting Size is used afterwards. I'm keeping the measuring approach itself, including the ToSize truncation and the integer halving the comments describe, so positions don't move.

The test should build a purchase order template through PrintTemplateForPOMultiple with a text field whose textAlign is "" and LabelAlign is "1". It should include a QR barcode bound to PurchaseOrderLineDesc, which the row leaves unset. The row's PurchaseOrderLineItemRefFullName, "Bolt-10", must show up in the extracted PDF text. Under the old code that text never reached the page because of the swallowed exception. Now the test either finds it or fails loudly.